There is no test for the rest-room witch in the Wanderer dungeon when the hero asks for more potions than the hero's gold covers. In that case the order should be turned down. The hero's gold and slime coins should stay the same, no potion should reach the merchant bag, and the sell limit should stay as it was. This should be pinned so a regression in the affordability check gets caught.

The existing witch tests follow one pattern. They build the hero with the Scene helper, set up a Wanderer dungeon through DungeonManager, open the panel with GoToWandererWitchPanel, and step until receiveInput. I want a case where the hero holds 150 gold and 100 slime coins. The hero raises the potion quantity to two with an up move on itemToCraftImage's SelectableEvents, then presses A and accepts the ShoperConfirmationPanel. At 100 gold each, two potions cost 200, which is more than 150, so the witch should refuse. I am reusing the real input path rather than setting the quantity field directly, because the quantity picker's own clamping is part of what could regress.

The test should check that gold stays at 150 and slime coins stay at 100. It should check that the bag has no "HP Potion II" and that maxQuantityToSell is still 5, so a refused order does not use up stock. Two potions is the edge worth testing: one potion would be affordable, so only the quantity step pushes the order over the limit. At the end I call panel.Disable(). The quantity picker probably hooks a static event, and leaving that subscription in place could leak into later tests.